Three small robustness problems in the main form code need fixing. When the bank-type list passed to the mode switch is empty, the handler throws instead of quietly doing nothing. The library configuration XML is built by pasting file paths and names in as raw text, so a path containing characters such as an ampersand or angle bracket yields malformed XML. A form created for databank selection is also never released after use. All three should behave cleanly.

SwitchMode walks the list of bank types and sets radiobut according to the last entry: PURECOMP or ALPHA picks unary, anything else picks Kij. If the list is empty, the loop never assigns anything, radiobut stays null, and the next statement reads radiobut.Visible, which throws. The doc comment even records this behaviour. There is no sensible button to choose for an empty list, so I return early when radiobut is null and reword the comment to say nothing further is done. That seems better than choosing a default mode, which would change the UI state without any data to justify it.

The library config string is assembled by interpolation. sysLibFilePath, libPath and the name from Path.GetFileNameWithoutExtension(libPath) go straight into Location and Name elements. Windows paths can legally contain an ampersand, which breaks parsing of whatever later reads this XML. Rewriting the whole block with XmlWriter or XElement would be cleaner, but it is a bigger change to code that builds the string across a switch. Wrapping each value in SecurityElement.Escape keeps the structure and only needs a using System.Security directive. The fixed parts of the markup, such as Type and IsPrimary, stay literal. Paths with apostrophes also get escaped, which is harmless inside element text.

rsform is used for the selection dialog and then dropped. I dispose it at the end of the method, after tdmMainForm2's follow-up calls, so those calls still run before it is released. Tests should check three things: SwitchMode with an empty list returns without throwing and leaves the radio buttons unchanged; a library path containing an ampersand produces XML that parses and round-trips to the original path; and the normal unary and Kij selections behave as before.